When the portal is set to start its local PostgreSQL server, startup goes straight on to connect even though the server may not be accepting connections yet, most likely right after a fresh initdb. The first connection can then fail. Startup should wait a bounded time for the local server to come up before continuing.

Right now, if Settings.Default.IsStartLocalServer is set, the code calls PsgsHelper.StartPostgres() and moves straight on. By the comment, StartPostgres only writes initdb and pg_ctl commands into a long-lived hidden cmd.exe and does not wait for them. So nothing guarantees the server is up when StartupHelper connects. I want to gate the wait on StartPostgres returning true, so a start that reports failure doesn't stall startup. The wait is a polling loop with a one-minute deadline that is checked only before each attempt. It calls ServerUtils.IsConnectedDatabase_DELETE against PortalSetting.PsHost and PsPort as postgres/postgres. I treat an exception as "not ready yet", sleep 500 ms, and stop on the first call that doesn't throw. The method name is odd; I still need to check that it really throws on failure and doesn't delete anything, rather than returning false.

If the deadline passes, startup just continues, as it does today. That keeps the limit soft rather than turning it into a hang. The loop runs on the startup thread, so the UI may block for a minute plus the length of the last connection attempt. A test should cover three cases: it proceeds as soon as a connection succeeds, it gives up at the deadline, and it skips the wait entirely when StartPostgres returns false.